When a scene is sent to the render cluster, the rendering code has no localized text for it. The viewport needs a status message during the upload, and the progress job needs a name, both translatable like the other rendering strings.

The strongly typed class for the rendering strings exposes each resource key as a static property. Each property calls ResourceManager.GetString with the shared Culture. Right now its last entry is RO_RenderProfile, the default name of a new render profile. Nothing covers cluster uploads, so the render driver would have to hard-code text or call the resource manager with raw key strings. I am adding two properties in the same style. One is the viewport status message for uploading to the cluster. The other is the name of the progress job for a cluster upload.

The property names must match the keys in the .resx exactly, because a mismatch only shows up as a null string at runtime. The .resx file, and probably its translated variants, still need the entries. The driver code then has to use these properties. A test should check that both properties return non-null text for the default culture.